The batch layer builds every data-file path by gluing hard-coded backslashes onto the startup folder or onto a chosen data folder. On any system whose separator is not a backslash, the a1–a5, b1 and c1 files and the example job files resolve to wrong names, so saved jobs cannot be opened or run there, and tests that point the data folder at a temporary directory fail. Setting a new data folder also produces doubled separators. Paths should follow the platform's conventions. Callers should also be able to push the current filter settings into the batch layer before a run.

Right now `softwareDir` defaults to the startup path plus a literal "\data\", and each of `a1File` through `c1File` is the startup path plus "\data\<name>.txt". The method that takes a new folder `s1` checks `EndsWith("\\")` and appends a backslash if it is missing. It then builds each file as `softwareDir + "\\a1.txt"` and so on. That is doubled even on Windows, because `softwareDir` was just forced to end in a backslash. Windows tolerates the extra separator. Elsewhere a backslash is an ordinary filename character, so the paths point at files that do not exist, or at one oddly named file in the parent folder. The example loaders in the companion batch-layer code have the same problem with "example\abm70_…" and its siblings.

For the field initialisers I use `Path.Combine(StartupPath, "data", "a1.txt")`, which is clear and never doubles a separator. `softwareDir` itself stays a string that ends in a separator. Other code, such as the example loaders, concatenates a relative name straight onto `abmb.a.softwareDir`, so that contract has to hold. For the default I combine the startup path with "data" and append `Path.DirectorySeparatorChar`. In the folder setter I test for and append `Path.DirectorySeparatorChar` the same way. Because the trailing separator is then guaranteed, each file becomes `softwareDir + "a1.txt"` with no leading slash. I could have routed everything through `Path.Combine`, but that would mean touching every place that relies on the trailing-separator form, and the concatenation is correct once the invariant is enforced. The example loaders need the same fix, building "example" + separator + the file name.

There are some edge cases. A folder the caller passes with a forward slash on Windows will not match the `EndsWith` check, so a backslash gets appended. The result is still a valid path, just mixed. A folder that already ends in the native separator is left alone. `softwareDir1` is the bare startup path and needs no change.

Separately, the batch facade exposes `run` and `getParameter` but cannot ask the layer to load the current filter settings into its parameter object. I add a `setCurrentParameters` passthrough that returns whatever `abmblayer.setCurrentParameters()` returns. I still need to confirm that method exists on the layer with a bool result and does what the name says. Its purpose is probably to let a save capture the live execution code and filter values.

Tests should create a temporary data folder with the empty job files and a1, and point the facade at it through the folder setter. They should write a real a1 library, save job 1, then change the library, the execution code and a setting. Opening and running job 1 should then restore code 1002 and blurring 30, report batch status 1, and produce a b1 in that folder that lists the matching images. That pins down that the a1 and b1 paths land inside the chosen folder on every platform.